The navigation button options script no longer compiles against the updated game-systems code. The bare name `Cost` is probably now ambiguous between `AppProtos` and another imported namespace, and `GetProjectInstanceForEntrance` expects an extra argument. It needs to build again and behave as it did before.

The file imports both `AppProtos` and `pellaNo.GameSystems`, among other namespaces. It looks up a project for each entry in `navButton.targetLocationNames` by calling `GetProjectInstanceForEntrance` with only the hash of the name. The game-systems code probably now has its own `Cost` type. If so, an unqualified `Cost` resolves in two places and compiles in neither. Sibling scripts are fixing the same kind of ambiguity for `Location` and `Cost` with using-aliases. I will do the same here and pin `Cost` to `AppProtos.Cost`. That is the smallest fix, and it avoids dropping the `pellaNo.GameSystems` import, which the file still relies on.

The project manager's lookup probably now takes a second parameter. This caller has no extra context for it, so I will pass `null`. I am assuming `null` gives the old single-argument behaviour, and I still need to check that in `ProjectManager`. The `found` flag and the loop over the location indices stay unchanged. A test should confirm that a target name with a registered project is still found, and one without a project still returns null.